The irregular channel editor no longer builds after the roughness-type enumeration was updated: three switch statements still match on a member that no longer exists. The bank/channel roughness method should again show its left Manning's n and left bank station fields (and whatever else that branch lists) when it is selected, in all three places the editor builds field lists.

The editor builds its field definitions in three places by switching on roughnessMethod. Each switch has a case for RoughnessTypeEnum.Overbanks that adds LeftManningNFieldName, ChannelTypeLeftBankStationFieldName and further fields. The enumeration now names this method BankChannel_RoughnessType, so Overbanks no longer resolves. The fix is to point the case label at that member in all three switches and leave the body of each branch alone. The naming is clunkier than the old label, but it is what the enum exposes. I could add a local alias or keep an obsolete Overbanks member in the enum. That would only hide the rename and leave two names for one meaning, so I am not doing it.

Any stored or serialized roughness values probably need a look, in case they were keyed on the member name rather than the numeric value. A test should choose the bank/channel roughness method and check that each of the three field lists includes the left Manning's n and left bank station fields. It should also check that the other roughness methods still fall through to their own branches.